The seek and flee methods on RoadPatrolMember take a float parameter named only `v`. A reader cannot tell what it means without opening the vehicle boid code. It should say that it is the steering strength, in line with the broader cleanup of cryptic local names.

RoadPatrolMember.seek forwards its position and a float `v` to vehicleBoid.seek and vehicleBoid.seekFormation, and flee forwards them to vehicleBoid.flee. The name `v` could be read as velocity, value or a vector component, and nothing nearby says which. Since the value is passed straight into the boid's steering calls, it is a weighting for how hard the member steers toward or away from the point, so `strength` is the honest name. I considered adding a comment and keeping `v`, but renaming the parameter documents the meaning at every use and costs nothing.

This is a pure rename of a parameter in two methods. Behaviour must not change: seek still calls both boid methods with the same arguments, and flee still calls one. Callers pass the argument by position, probably, so they need no edits, but I should check for any named-argument calls. No new test is needed beyond confirming that the code compiles and the patrol steering behaves as before.